Cost changes on a scheduled activity are always treated as real changes, even when every incoming value exactly matches what the activity already holds. `ChangeCosts` never reports "nothing changed", so callers probably do needless updates or notifications on every call. It should return false when all six planned and actual cost values (internal and external personal, single and cumulated) equal the stored ones. It should still report a change when any one of them differs.

`ChangeCosts` compares six stored values on `ScheduleBaseActivity` with the incoming arguments. Each comparison has the form `Math.Abs(stored - incoming) < 0.00000`. An absolute value can never be strictly less than zero, so each of these comparisons is always false. The combined condition is therefore always false, and the early `return false` can never run. The method always goes on to the rest of its body, which probably applies the costs and reports a change. The intent was clearly to skip the update when nothing differs.

The smallest fix that keeps the existing structure is to change each `<` to `<=` while keeping the `0.00000` bound. Then each comparison holds only when the difference is exactly zero. I considered a real tolerance such as a small epsilon, since the `Math.Abs` form suggests one. But that would also silently swallow tiny genuine cost adjustments. Choosing a threshold is a separate decision about what counts as a meaningful cost change, so I keep exact equality and only fix the operator.

Some edge cases are worth checking. Positive and negative zero differ by zero, so they count as equal, which is fine. If a stored or incoming value is NaN, the difference is NaN and `<=` is false, so the call is still treated as a change; that matches today's behaviour for such values. All six comparisons need the same fix, otherwise the condition stays unreachable. A test should call `ChangeCosts` with values identical to the stored ones and expect false. It should then change each of the six arguments in turn by a small amount and expect true every time. It is also worth checking that callers behave correctly now that false can actually come back.